The fishing catch window refers to window types, input methods and fish states through several competing sets of enums and constants. Other windows use yet another set for the same ideas, so the same concept goes by different names depending on which file you open. The catching window should use the shared, canonical definitions that the rest of the window and input code is moving to. Its behaviour must not change: the window's type, the joypad hints shown on first open, the slack or taut line, the max-tension flicker and the caught-fish slide should all work as before.

Today cWindow_Fishing_Catching sets mWindowType from cWindowType.pickOne in Awake. It compares the player's most recently used input method with cInputManager.cAllowedInputMethod.keyboardMouse. It reads the fish state through nested enum values on cFishingGameData.cCatchingFishState. Sibling windows show the same split. The waiting-for-bite and full-stats windows use cWindowType, the smart box uses enumWindowTypeTemp, and input-method checks elsewhere go through cPlayerInput or cInput. All of these are being pointed at one set of named values: window types on cWindow, input methods on cInputManager, and fishing states on cFishingGameManager. This window has to follow, or it will keep depending on definitions that are being phased out.

The mapping has to keep the meaning. pickOne becomes the non-critical window type. The keyboard/mouse input check becomes MOSTRECENTLYUSEDINPUTMETHOD_MOUSEKB. The three fish states become RESTING (waiting for the entity to pull, which shows the slack line), DEADLOCK (max tension, which makes the taut line flicker toward red) and COMPLETE (caught, where the fish slides toward the completion point). I keep every condition shape as it is, including the cUtil.isConsole() OR keyboard/mouse test that decides whether the joypad button hints are shown. Only the names on the right-hand side change. Using the owning managers' constants, and not some local alias, matches what the other windows are doing. It also avoids adding a fourth vocabulary.

One thing still needs a look. mMinigame_Catching_FishState and mMostRecentlyUsedInputMethod must have types that compare correctly with the new constants. If those fields are still typed as the old enums, the comparisons won't compile or will compare the wrong values, so the data classes probably change together with this file. A test should confirm four things: the window reports the non-critical type; the resting state shows the slack line and hides the taut one; the deadlock state produces the red flicker on the taut line; and the complete state moves the fish toward the completion point without dividing by zero near the end.